The small multiples task pane breaks when the chart being edited has no series or calculation columns. Computing the required series count then throws instead of meaning zero pickers. Also, after the pane clears itself, it stops reacting to later update requests. Both cases should work normally.

The required series count comes from flattening every part's Series into their CalculationColumns and taking Max() plus one. When no part has a series, or no series has a calculation column, the sequence is empty and Max() on an empty int sequence throws InvalidOperationException. The comment describes columns 0, 1 and 1 giving 2 series, so an empty chart should give 0. Putting DefaultIfEmpty(-1) before Max keeps the one-line expression and makes the empty case give -1 + 1 = 0. I prefer this to a separate Any() check, which would need a second pass or a temporary list. AddMembePickerSelections then gets 0 pickers. I still need to check that it handles 0 without indexing into the pickers.

In the else branch that calls Clear(), IgnoreUpdateRequest is probably still true from earlier in the method, and nothing on that path resets it. Later refresh requests would then be ignored. So I reset it to false right after Clear(). Tests should cover an empty chart giving 0 series with no exception, and the pane still reacting to an update after it has cleared.